Labels on a screen that is built before its labels don't keep the name typed in the inspector: their text never shows the expanded name and doesn't update when that screen's filters are refreshed. A label whose screen is assigned explicitly also keeps following the screen it sits under, not the one it was given. And a name whose expansion comes out empty leaves the old text on screen. Labels should show and follow their own screen's values.

Today the raw source `_controlName` is only filled from the inspector's `controlName` on the second ready step, where it is also expanded. `handleInit` runs on the first step and registers the controller with a screen. If that screen is a default one that already exists, it can probably run `onGUIFilter` on the label before that copy. `handleScreenChange` then likely rebuilds `controlName` from an empty source and wipes the inspector value, so the copy on the next step finds nothing. I'll take the raw copy on the first step, before `handleInit`, and let the second step only expand `_controlName`.

`handleInit` also always calls `GUIScreen.findScreen(gameObject)`, ignoring an assigned `guiScreen`. So I'll prefer the assigned screen when it is set.

`onGUIFilter` gates on `controlName.Length > 0`, which is the expanded result. A conditional name like "{if=vip}VIP{endif}" expanding to nothing would leave "VIP" in place. Gating on `_controlName` instead writes the empty expansion through, but still leaves static text alone when no name is set. That case is already covered by the existing "static" check.

The test builds a default screen "main{default}" before its labels. One label is named "Hi {get=who}". The other has `guiScreen` pointing at "inicio". After a few frames the first label should read "Hi Zoe", and "Hi Max" after a refresh of "main". The VIP label should show "VIP" when "inicio" is shown with vip set, and "" after vip is cleared and "inicio" is refreshed.